The event signatures for the JRSpell spell-check component use throwaway parameter names. SpellCheckWord, ChangeWord and AddWordToWordbook take a string called "a", and ScollIntoPos takes an int called "a". Anyone writing a handler sees these names in IntelliSense and in the delegate types, and cannot tell what the arguments mean. The parameters should be renamed to describe what they carry: the word for the three string events and the position for the scroll event. This should be done consistently across the event interface, the delegates and the sink that forwards the events. Behaviour must not change.

The `__JRSpell` dispatch interface declares ten events by DispId, and each has a matching `__JRSpell_*EventHandler` delegate. The sink helper implements that interface and forwards each call to its stored delegate when the delegate is non-null, passing the ref arguments through. Where the meaning is obvious from the event name, the parameter names still say nothing. SpellCheckWord, ChangeWord and AddWordToWordbook all carry a BSTR string, which is clearly the word in question. ScollIntoPos carries an int that is a scroll position. All of them are named "a".

I'm renaming only those: "a" becomes "word" on the three string events and "position" on ScollIntoPos. This applies in the interface, in the delegate types and in the sink methods, so every layer reads the same. The other "a, b" pairs on TextSpellChecked, DocumentSpellChecked and the rest stay as they are, and so does "b" on SpellCheckWord. I can't say with confidence what those ints or that bool mean, and a wrong name is worse than a meaningless one.

Parameter names don't take part in COM dispatch. DispIds, the MarshalAs BStr attributes, the ref modifiers and the parameter order are all untouched, so the marshalling should behave exactly as before. Because the sink forwards by position, the new names only need to match within each method. Callers that use named arguments against these delegates would break, but that is unlikely for event handlers; a quick search for ": a" style usages is still worth doing. The build is the main check. A test could raise SpellCheckWord and ChangeWord through the sink and confirm that a handler's write to the ref word still comes back to the caller.